The 3D legend-icon code and the transparency render-state setup in LightningChart call helpers, casts and blend constants whose names are unclear, such as `rbrad`, `rbrim`, `tavvr`, `tavvq` and `tavvf.rbgeg`/`rbged`/`rbgeh`. Nobody can tell from reading them which shape is being drawn or which blend factor is set. I want these call sites to use descriptive names from the rendering definitions, so the alpha-blending setup and the bar and point legend icons can be understood and maintained. Rendering output must not change: icons, their positions and the blending results should look exactly as they do now.

Three spots in LightningChart need work. In the legend-box code, a 3D bar series rebuilds `m_ddLegendIcon` through `m_rd.rbrad`. It passes a point centred at `iIconX + iIconWidth / 2f`, a size of `iIconWidth` by `iIconHeight`, the bar's `m_shape` cast to `tavvr`, and the diffuse colour. A point series does the same through `m_rd.rbrim` with a cast to `tavvq`, and it disposes the old `m_ddLegendIconPoint` first. Further down, the transparency setup sets source, source-alpha, destination-alpha and destination blend from `tavvf` members. None of these names says what it is. A reader cannot tell whether `rbgeg` means SourceAlpha or One, and that matters for judging whether premultiplied or straight alpha is in effect.

The fix is to point each call at the readable members of `ElvaRo.RenderingDefinitions`. The bar icon uses `Make3DBarShape2DDrawData` with a `BarShape3D` cast, and the point icon uses `MakeShapeDrawData` with a `PointShape3D` cast. For blending, `rbgeg` maps to `BlendOption.SourceAlpha`, `rbged` to `BlendOption.One`, and `rbgeh` to `BlendOption.InverseSourceAlpha`. The view-3D setup in another file uses the same constants, and I'm giving it the same mapping: its destination blends become InverseSourceAlpha and its source blends become SourceAlpha. The two files must agree, or I'd be quietly changing blend behaviour in one path and not the other.

I'm fully qualifying the types as `ElvaRo.RenderingDefinitions.PointFloat`, `SizeFloat`, `BarShape3D`, `PointShape3D` and `BlendOption`, rather than relying on a bare `PointFloat`. Elsewhere in the project the `PointFloat` alias is moving to `ElvaRo.WPF.Charting.PointFloat`. An unqualified name here could probably resolve to the charting type instead of the rendering one the draw-data helpers expect. Spelling out the namespace, with `global::` on the casts and enum, removes that risk. It also matches how the surrounding code already writes `ElvaRo.RenderingDefinitions.RenderState` and `global::ElvaRo.RenderingEngine.DrawData`.

I'm deliberately leaving everything else alone. The rebuild conditions stay the same: the icon is rebuilt when it is null, when `legendBox.m_bNSeriesModified` is set, or when `bScrollbarVisible` is true. The dispose of `m_ddLegendIconPoint` before it is recreated stays. The centre expressions keep their current form, `/ 2f` for bars and `/ 2` for points, so the icon positions do not shift. The `AlphaBlendEnable` and `BlendOperation.Add` lines stay as they are. The transparency setup keeps One for source alpha while the view-3D path uses SourceAlpha. That difference already exists today, and this work preserves it rather than deciding it.

Other files are getting matching renames: `MathRoutines.DistanceOfPoints`, `GetRoundItems`, `GetSeriesOfAxis`, `ZoomPanStateInternal`, `m_rectZoom` and so on. The series code's `ToRenderingType()` calls disappear where the alias change makes them redundant. I still need to check that `Make3DBarShape2DDrawData` and `MakeShapeDrawData` exist on the rendering device with these exact parameter lists. I also need to confirm that the bar and point `m_shape` fields convert cleanly to `BarShape3D` and `PointShape3D`. The build is the first gate for that.

For testing, I'd render a chart with a 3D bar series and a 3D point series in the legend. Then I'd compare the icons against the current output, both with and without the legend scrollbar, and after adding a series to trigger the modified flag. For blending, I'd check that a semi-transparent transparency render item composites as before. A check that reads back the four blend render states and confirms SourceAlpha, One, InverseSourceAlpha and InverseSourceAlpha in the transparency path would pin the mapping down directly.